The sprite wrapper type used by tutorial/preset GUI content exposes several accessors with unreadable names, such as ICPOJBEGLHG, NJFCJEKBGAJ, BFKKGCPGNFA and AJEOBMHCPJJ. This makes the preset content code hard to read and maintain. Give these accessors descriptive names and keep behavior unchanged.

In the preset content code, we build a PresetContentController from ContentPrefabs. We then call ApplyPresetContent02, passing the text tag, the sprite from context.contentAsset.image.ICPOJBEGLHG(), and a flag for whether continueButtonType equals ADMNJIOFIOF. The wrapper's accessors all just return Value. The name ICPOJBEGLHG says nothing about that, so a reader can't tell it simply yields the image sprite. I'm renaming the accessors on the wrapper itself to readable names: ICPOJBEGLHG becomes GetImageSprite, NJFCJEKBGAJ becomes ResolveSprite, BFKKGCPGNFA becomes GetSpriteValue, and AJEOBMHCPJJ becomes FetchSprite. I'm renaming rather than adding aliases so the opaque names don't linger.

Because these are renames, every call site must change at the same time or the build breaks. That covers this ApplyPresetContent02 call and the ApplyPresetContent05 and ApplyPresetContent06 callers in the sibling controller. Other callers probably exist and still need a search. BAIMFDEPMFF, IHJKCLJPEJF and the ADMNJIOFIOF enum member stay as they are for now. A test should confirm that the preset content still receives the same sprite as before.